Uploading several files at once through UploadFiles is unreliable: uploads can fail with a lock error once they resume after awaiting, so a batch does not complete. Concurrent uploads should finish reliably, with requests to the shared HTTP client going out one at a time. Any real failure should still surface through UploadFiles once every upload has finished.

Today each upload rewrites the destination to https, then takes the static ReaderWriterLockSlim ClientLock with EnterUpgradeableReadLock before working with the shared client. It releases the lock in a finally block. ReaderWriterLockSlim is thread-affine: it must be released on the thread that took it. The body probably awaits the network call, and the continuation can resume on a different pool thread, so ExitUpgradeableReadLock would throw SynchronizationLockException and the lock could stay held. Only one thread can hold an upgradeable read lock at a time anyway, so the code already runs these sections one at a time. The lock just does it in a way that cannot span an await.

I'll add a static SemaphoreSlim ClientGate with a count of one. Each upload awaits WaitAsync and releases in the same finally, so exceptions still free the gate and WhenAll still rethrows after all uploads finish. The uploads now post one at a time by design, and I'll update the summary comment to say so. SemaphoreSlim is not reentrant, unlike the SupportsRecursion lock. I still need to check that nothing inside the guarded body re-enters the gate, and whether ClientLock is still used elsewhere. A test should run many uploads concurrently and check two things: none throws a lock exception, and no two are ever inside the guarded section at once.